The race-start sound test advances only one frame after the race starts before comparing what was heard. The expected sequence, ending with the racing music, racing ambience and EngineIdle, should be checked once the race has had time to reach it, so the test reflects real play.

Today the test loads the scene, checks that DEFAULT_POOL loops, calls RaceScene.StartRace and then runs a single EngineHost.Frame before asserting the full list of heard clips. The list goes past the countdown into RACING_STARTS, the SNOWYPEAKMusic1 track, RacingAmbience and EngineIdle. RaceScene's setup now also names the layers the race code asks for, Vehicle, Ramp and the Player0Only to Player3Only layers, so the race may get further than before. It is probably right that some of the later sounds start one frame after the start, when the karts' own updates run. I still need to look at which frame each source starts on.

I will advance two frames with EngineHost.Run(2) rather than add a frame loop or slip a wait into StartRace. That keeps the harness unchanged and says plainly how far the race must run. The expected order and the check that Pool2 has stopped stay as they are. The test should pin the exact sequence and order, so that a sound played early, late or twice is caught.